The scripted input driver that tests use can only aim a pointer command at the first active object with a given name. It cannot pick, say, the seventh entry of a resolution list or the second bounty node. It also has no way to move a slider. Tests therefore reach into the UI directly. Worse, clicks land on controls that a full-screen blocker (closed bay doors, an open rebind prompt) should be covering. The wanted outcome: scripts can name the Nth same-named object, set sliders by name, and have pointer commands refused while a blocker is up.

Today Target does a plain GameObject.Find and prints "no active object named …" when that fails, but it still returns the null. Find only ever yields one match, so a list of Entry(Clone) rows or several BountyNode(Clone) objects can't be told apart. The menu test works around this by searching Text components for "1366x768 (~16:9)" and firing ExecuteEvents by hand, and it sets Slider.value directly. Nothing stops a click from reaching a button under the Block overlay either. A real player couldn't do that, so tests pass when they shouldn't.

I'll accept NAME#N, splitting at the last '#' and parsing N. If that parses, I walk every root Transform in the order FindObjectsOfType returns them and descend only into children with activeSelf, collecting exact name matches. Then I pick the 1-based Nth match, so "#7" counts entries from the top. I walk the hierarchy myself instead of using FindObjectsOfType on the named objects, because its order isn't the hierarchy order. An out-of-range N falls through to the same "no active object" message. After resolving the target, if GameObject.Find("Block") finds an active blocker, I report which parent's Block covers it and return null. A new "slide NAME VALUE" command splits at the last space, routes through Target so blocking applies, sets the Slider, and steps a frame.

Other tests must follow. Map tests that waited 1 second now clicked under still-closing doors, so they need "wait 2.5". The DemoOver and Map menu tests need that too. A test should pin that "#2" selects nodes[1], that "#7" picks the 1366x768 entry, and that slides take effect.